The mail export buttons ask for ExportType values under several names: EmailMapi, Mapi and ProcessPDFMapiAddition in different places, plus similar variants for direct mail and PDF. The set of export types should use one consistent naming, and every button initialization and check should follow it.

In this file, ButtonExportEmailMapi and ButtonExportEmailDirect are initialized with ExportType.EmailMapi and ExportType.EmailDirect. Other places use different names for the same two exports. The ribbon initializer passes ExportType.Mapi and ExportType.DirectMail. The button's Render method compares against ProcessPDFMapiAddition and ProcessPDFDirectMailAddition to decide whether to collapse the image and which "addition" text to translate. The enum is being narrowed to one name per export: Mail_Mapi, Mail_Direct and Pdf. Every call site has to move along with it, or the build breaks.

I am renaming the references instead of keeping the old names as aliases, because aliases would leave equivalent names in place and Render's equality checks would stay fragile. One thing needs care. Render currently compares against the "Addition" variants. After the rename, the Mapi and Direct buttons here will match Mail_Mapi or Mail_Direct, so they probably collapse their image and get the translated addition text. I still need to confirm that this is the intended look. A test should check that each button's export type maps to the expected label, tooltip and image visibility.